Two problems in the printer configuration data access. First, when more than one printer config row exists, the single-config lookup returns whichever row SQLite happens to give first, not the one marked as default, so the wrong printer can be used. Second, reading the scan-code kitchen/settle flags crashes when the printer config table is empty instead of simply reporting both flags as off. Both should behave sensibly: prefer the default printer, and treat an empty table as "no scan-code printing".

The lookup around line 160 runs "Select * From MAIN.[printer_config_info] limit 1" with no ordering, so with several rows the result is whatever row the engine returns first, and the is_default column is ignored. I'll sort by [is_default] descending before the limit, so a row flagged as default wins, while a table without one still returns some row as before. If several rows are flagged default the pick among them stays unspecified. A test should insert a non-default row before a default one and check that the default comes back.

The scan-code method sums is_scancode_kitchen and is_scancode_settle over the whole table. On an empty table SUM yields NULL, the cell is DBNull, and Convert.ToInt32 throws InvalidCastException, which the catch for SQLiteException does not handle, so it escapes. I could widen the catch, but that would hide other faults. COALESCE in the SQL would also work, but checking each cell against DBNull.Value before converting keeps the query unchanged and makes the intent clear. NULL then maps to false, which matches the defaults the model already sets. I'll update the stale comment to match. Tests: an empty table gives both flags false with no exception, and a table with a nonzero value gives true.